The bubble popup can't yet be told where to open beside its target, whether to draw its arrow, or whether to nudge itself off the target's edge. The map's bubble hosts need to set these, using the same position names as the bubble control, as DesiredPosition, IsArrowVisible and IsAutoOffset.

Today the popup only wraps its bubble as Child and exposes BubbleContent. Placement is the only way to steer it, and that is the raw WPF PlacementMode, not the BubblePosition values the bubble hosts use. The BubblePosition enum now has its members, so I can add a DesiredPosition property that stores the value and folds it onto Placement. North, TopCenter, TopLeft and TopRight go to Top. Left goes to Left. Right and RightBottom go to Right. Everything else goes to Bottom, which includes the Bottom variants and CenterOnItem. Doing this in one setter keeps that mapping out of every caller. A chained conditional is enough for a fallthrough this small. The backing field starts at Bottom, but the setter never runs for that default, so the initial Placement is whatever the constructor leaves. I need to check that it agrees.

IsArrowVisible and IsAutoOffset become plain properties that default to true. I still need to look at whether anything that draws or positions the bubble reads them yet.

A test should set each enum value and check the resulting Placement, with CenterOnItem landing on Bottom. It should also check that both flags start true.